The SQLite helper's stored-procedure methods (for example ExecuteProc and GetProcSingle) fail whenever they are called, because SQLite has no stored procedures. They should instead run the SQL text they are given, with its parameters, so that callers can use them.

Right now BuildProcCommand and the parameterless proc executor set CommandType.StoredProcedure on the SQLiteCommand. SQLite has no stored procedures, and System.Data.SQLite does not support that command type, so any call through these helpers probably throws before the SQL runs. The doc comment even promises StoredProcedure behaviour. The fix is to set CommandType.Text in both places and to reword the summary to say that the "procedure" is just the SQL text. I don't want to drop the proc methods or merge them into the plain helpers, because callers already use these names and parameter arrays. The skipping of null parameters and the handling of a null array stay as they are.

A test should run a parameterised UPDATE through ExecuteProc and check that it affects 1 row. It should then read the row back with GetProcSingle, using an @Id parameter, and get the new value.